The SAP proxy classes carry `using` directives they don't need, and they mix `Object` with `object` in their `GetProperty`/`SetProperty` signatures. The connection proxy should be tidied to match the rest of the SAP proxies, with no change in behaviour, so the code reads consistently and stays easier to maintain.

In the connection proxy, `GetProperty` and `SetProperty` use the framework type name `Object`, and the local `val` does too. The file also imports `Rational.Test.Ft.Domain.SAP.Constants` and `Rational.Test.Ft.Script.Internal`, and as far as I can tell nothing here uses them. I'm cleaning up the sibling proxies (container, picture, toolbar, text edit) the same way, so this file should follow that convention. I'll switch to the C# keyword `object` and drop the two imports rather than add more.

`object` and `Object` are the same type, so the overrides still match the base signatures and nothing changes at runtime. `String` in the parameter lists can stay as it is. The main risk is that a dropped namespace is still needed, for example a constant from the Constants namespace. The compiler will catch that, so a clean build is the real check. Existing property get/set tests should still pass unchanged, including the read-only rejection for the four connection properties.